In the appearance menu's Apply method, the locals that hold the previously stored frame skin and name font are called old0 and old1. That reads like index bookkeeping, and it is hard to tell them apart from the draft choices. I want them to have descriptive names so the save-and-rollback logic is readable. Behaviour must not change.

Apply reads the chosen frame skin and name font from choices using draft, and it snapshots the current entries[0].Value and entries[1].Value into old0 and old1. If either value differs, it turns off config.SaveOnConfigSet, writes both entries and calls config.Save(). If Save throws, it writes the snapshots back, sets the German status text and returns, so the panel stays open. The finally block restores the autosave flag. The weak part is the names. old0 and old1 only echo the entries indices. In the rollback branch you have to scan back to see which value belongs to which setting. That matters because the frameSkin/nameFont pairing has to stay exact.

I am renaming the two locals to savedFrameSkin and savedNameFont so they mirror frameSkin and nameFont. Every use changes with them: the comparison in the if condition and both assignments in the catch. Nothing else changes, because the locals are confined to Apply. Existing tests should still pass unchanged. In particular, a failing Save should still restore both entries and keep the panel open.